Editing more than one field at a time fails for a payment definition (MdfValDefRule on ORDERPAY) and for a transfer (MdfValTrn on CHANGE). If a caller passes, say, a currency and a corresponding category together, or a motif and a reference together, the update does not apply all of them. A single-field edit works, so the problem only shows when several values are sent at once. Every key passed in the values collection should be written to the row in one call, and the method should report success. Screens that save several fields together depend on this.

Both methods build an UPDATE by walking the values collection. Each key is split on a space into a column name and a type marker such as "(s)", "(i)" or "(d)". For each key the code appends the column name, "=", and the value: quoted with an N prefix and with single quotes doubled for strings, a CLng conversion for integers, and a date rebuilt from the parts split on "/" in the transfer case. Nothing is written between one assignment and the next. With one key the statement is valid. With two keys the fragments run together, so the SQL is malformed and the update cannot apply every key.

The fix is to put a comma before each assignment except the first. Both builders already end with "SET " before the loop starts, so the check I'll use in each branch is whether the builder currently ends with "SET ". Another way would be to collect the fragments and join them afterwards, but that means rewriting the date and quoting branches. The SET check fits into each existing branch with one line. The (s), (i) and (d) branches all need it, and so would any other type branch these loops have. I also need to check that nothing is appended after "SET " before the first assignment, and that the WHERE clause is only added after the loop.

The tests should pass two keys of different types where possible. For ORDERPAY I'll insert a definition with CURRENCY 'EUR', then update CURRENCY (s) and IDCATCORRESP (i), and assert that the method returns True and both columns hold the new values. For CHANGE I'll create a transfer and update MOTIF and REFERENCE, then check both values. I'll also check that STATUS_VIR still has exactly one row for that transfer, so the edit does not add a status row.